Grid rows across the payroll screens are a pixel too short. In this form, the confirmed (gridKakutei), estimated (gridGaisan) and period (gridKibetsu) grids set a template row height of 20, and other forms' grids do the same. Text in the cells can look cramped or clipped. Rows should be tall enough that cell text displays fully, and every grid in the application should match.

Right now gridKakutei, gridGaisan and gridKibetsu all set RowTemplate.Height to 20. New rows take their height from that template, so each row here renders at 20 pixels. With the font the form uses, that seems to leave no room at the edges of cells, and glyphs likely get clipped. I'm raising the template height to 21 on each grid. A per-grid fix through a default cell style or AutoSizeRowsMode is possible, but that changes behaviour more broadly. One designer value per grid is the smallest change that stays editable in the designer.

The same value of 20 appears on the grids in the other forms: grid, dgvItems, dgvEmployee, dgvKoujyo, dgvResult, gridKintai, gridSikyuu, gridKoujyo and gridSyuukei. Those all move to 21 together so the screens stay consistent. In one of those forms, lstTodokedesaki also goes from ItemHeight 16 to 24 for its 12pt font. The grid Size values stay as they are, so fewer rows fit before scrolling, which I should check visually. A check should pin each grid's RowTemplate.Height at 21.